Closing the all-characters popup before its grid has been filled breaks: the close handler works on a reference that is only set once items are added, so it finds nothing. Closing should always clear the list and animate out, whether or not items were loaded.

OnClickClose plays the close sound, then passes parentTemp to RemoveImagesInChildrenFromPanel and RemoveChildrenFromPanel, then starts the DileyAnimatioOutForFrame coroutine. The doc comment says parentTemp is set only by AddItemsInPanel. If the user closes before the grid is populated, parentTemp is still null. The cleanup helpers then probably fail, and the out animation may never start. The fix is to clear the container that always exists, listOfItemsObj, instead of the temporary reference. I could guard with a null check on parentTemp, but that would skip cleanup rather than make it correct. I still need to check that listOfItemsObj is the same panel AddItemsInPanel fills, or its parent. If it is the parent, the helpers clear its children, which should still remove everything added.

A test should open the popup and close it right away, before AddItemsInPanel runs, and confirm there is no exception and the animation coroutine starts. A second test should close after the grid is filled and confirm the item children and their images are gone.